The screensaver's behaviour of picking up a saved list of remaining files on its next start has no test. Resuming matters so that every picture gets shown across sessions instead of starting over. I want a test that proves a new start works through the files left over and saves the shorter remainder.

The test helpers can write settings only with a folder and the UseSubFolders flag. There is no way to seed a FileList, so a test cannot start the screensaver in a "leftover files" state. SavedFileList already reads FileList back from the values file. The natural fix is to let SaveSettings take the file list too. I make it a ParamArray so the existing three-argument callers keep working and write an empty string-array.

The test builds a picture folder with subfolders and keeps one more file than Screen.AllScreens.Length. It saves those as the leftover list and starts with "/s". Once the hAVscr window appears, it waits, moves the mouse to end the run, and asserts the process exits within the timeout. Afterwards exactly one name should remain saved, and it must come from the seeded list rather than from a fresh scan of the folder. This assumes each screen takes one file when it starts. The two-second sleep probably has to outlast the startup, and it still needs a look on slow machines.